Several methods in the report control wrapper carry needless clutter: one-use local variables that exist only to be passed on the next line, redundant parentheses around a return value, and explicit integer casts in the colour conversion that add nothing. This makes the code harder to read and review. I want these spots tidied into direct expressions, with exactly the same runtime behaviour: settings are saved the same way, the field chooser is attached at the same moment, forms appear in the same places, and colours convert identically.

Today the class has a recurring pattern where a value is computed into a local and used once on the very next line. The helpers BestFit, ShowFilterTextBox and ShowHeaders each build an EventArgs named anE only to pass it to a menu click handler. Both branches that show afrmFieldChooser cast the OCX to a FieldChooser local fc and then assign it to wndReportControl.FieldChooser. Both filter-form branches build a Point aPoint at the origin just to hand it to PointToScreen. gridLineColorToolStripMenuItem_Click stores the result of RGB in New_Color before assigning it to PaintManager.GridLineColor. The save-settings method wraps its return value in parentheses. None of this changes meaning; it only adds lines and names.

My plan is to inline each of these temporaries into the expression that uses it. I am not extracting shared helpers, for example for the duplicated filter-form placement or the duplicated field chooser attachment, even though the code suggests it. That would be a structural change with its own risks, and the goal here is readability without any change in behaviour. Inlining keeps each call site recognisable and in the same order as before.

Order matters in the field chooser code. The comment says the ActiveX object must be attached after Show, once the form has created its control. Inlining the cast into the assignment keeps the GetOcx call after Show in both branches, so that constraint is untouched. Likewise, in the filter-form branches PointToScreen is still evaluated before StartPosition is set, and the 50-pixel offsets applied to Left and Top stay as they are.

The colour conversion needs the most care. The method masks the low byte for red, bits 8 to 15 for green and bits 16 to 23 for blue, and calls Color.FromArgb with three arguments, which gives full alpha. I want to drop the (Int32) casts on each component. That compiles only if the masked expressions are already int, so I need to confirm that the color parameter is an int and not a uint. If it were unsigned, the masks would produce uint and FromArgb would reject them. If it is int, a negative input is still fine: masking with 0xFF0000 clears the sign bit before the shift, so each component stays in 0 to 255 and the documented behaviour, where bits above 23 are ignored, holds. The GridLineColor assignment is different: RGB returns a UInt32 and the property takes the packed COLORREF, so removing the local does not change the type that is assigned.

Nothing else should need to change. The signatures, handlers and public methods keep their names, so callers are unaffected. The removed locals are scoped within their blocks, and I should check that no later line in the same block still refers to fc, anE, aPoint or New_Color.

For tests, the colour conversion is the part worth pinning down: 0x563412 should produce R=0x12, G=0x34, B=0x56 with alpha 255, and a value with bits set above 23 should give the same result as the same value with those bits cleared. Beyond that, a quick manual check is enough. Opening the field chooser, in both the first-time and reuse paths, should leave it attached to the report control. Opening the filter form should place it 50 pixels right of and below the control's on-screen origin. Choosing a grid line colour should redraw with that colour. BestFit, ShowFilterTextBox and ShowHeaders should still trigger their menu handlers.